Game tests that run in the same test process leak state into each other. The game scripts keep a lot of static state, such as counters, lists and flags, and a value set by one test is still present when the next test starts. A test's result can then depend on which tests ran before it. Each test should begin from the same static state a freshly started game process would have, so that tests are independent and repeatable.

HostTest.Start loads a per-test prefs file, applies the given prefs and boots the host. Nothing in it touches the statics declared across the game assembly. Those statics live for the whole test process, so anything one run mutates carries into the next. Adding a manual reset to each script does not scale and would drift as new statics are added. My plan is to use reflection over the assembly that contains GameManagerScript. I take every type in the global namespace or in TacticalAI, collect their non-literal static fields, and snapshot each field's value once, when the test class is first loaded. That snapshot stands in for "a new process", on the assumption that no test has run before the static initialiser fires. That is probably true, but it is worth a look.

The reset then runs at the top of Start. Readonly fields cannot be reassigned cleanly, so I clear them in place: Array.Clear for arrays, and for anything else a public parameterless Clear method if one exists. Other fields get their snapshot value back. Arrays are the exception: because the snapshot holds the same array reference, which may since have been mutated, I allocate a fresh array with the same element type and length instead. Mutable reference objects in writable fields, such as a list, would still share their snapshot instance, so they get reassigned but not emptied. A test should confirm that state changed in one test, such as menu settings or showcase position, does not show up in a following test.